The SQL Server query engine cannot report two things callers ask for. Asking for the number of rows affected by an executed statement throws a "not implemented" exception. Asking for a column's numeric scale by handle throws the same exception. Both should return real values, so that tools can show affected-row counts and format decimal columns correctly instead of crashing.

The RowsCount property on the query class throws "The method or operation is not implemented." The non-query execution path calls cmd.ExecuteNonQuery() and discards its result, which is exactly the affected-row count the property should expose. I'll store that return value in a new field, FRowsCount, and have RowsCount return it. Keeping the value on execution, rather than recomputing it later, is the only option, because ADO.NET gives the count once. Note that ExecuteNonQuery returns -1 for statements that affect no rows by definition, such as DDL, so callers may see -1. Before any execute, the field is 0.

For scale, the connection-level QGetColumnScale also throws. The query class already has a column-size lookup that walks FDataReader.GetSchemaTable() and matches CONST_COL_COLUMN_ORDINAL. I'll mirror that lookup in a new GetColumnScale that reads CONST_COL_NUM_SCALE. I'll use Convert.ToInt32 rather than an int cast, because the schema's NumericScale column is probably a short, and an unboxing cast would fail. That constant must exist alongside the other schema column names, so I need to check it. An unmatched ordinal returns 0. The connection method returns -1 when the handle isn't found. Tests should check that a decimal(10,3) column yields 3, that an UPDATE's row count matches, and that an unknown handle yields -1.